Many shared helpers on the document classes (issued documents, received documents, delivery notes, services, transport routes) still build their own SqlCommand against Database.Connection. Each one adds parameters with AddWithValue, runs ExecuteScalar or ExecuteNonQuery, and closes the command in a Try/Finally block. This makes up most of each method, is repeated dozens of times, and makes it easy to forget the cleanup or a parameter in new code. The wanted outcome is one-line parameterised database calls in these methods. The SQL text, parameter values and return semantics must stay exactly as they are.

In this part of `Doklad`, both `Udaj` overloads and `IDDokladu` each create a `SqlCommand` on `Database.Connection` and add `@ID` (plus `@Druh`), or `@Cislo` and `@Typ`, through `AddWithValue`. They then call `ExecuteScalar` and release the command with `Database.Close(cm)` in a `Finally`. The methods differ only in the SQL and the parameter pairs. Everything else is ceremony, and it repeats across `DodaciList`, the received-document `Doklad`, `Sluzba` and `Doprava`.

I'll route these methods through `Database.Scalar` (and `Database.Execute` for the updates in other classes). These helpers take the SQL and then alternating parameter names and values. That fits the existing call sites directly: each one becomes the SQL plus its name/value pairs, in the same order. I'm not changing the return shape, so callers don't change. I prefer this to a helper that takes a dictionary or a prebuilt parameter array, because that would keep most of the noise. The variadic pair form also mirrors how the `AddWithValue` calls read today.

What must be preserved is the handling of the returned value around the scalar call. `IDDokladu` still maps `Nothing` or `DBNull` to -1 and casts otherwise. The `Cislo & ""` coercion and `CInt(Enums.Typy.Vydane)` stay as arguments, so an empty or null number still binds as an empty string. The `Udaj` callers keep receiving the raw object. Before relying on `Database.Scalar`, I still need to check that it closes the command or connection the way `Database.Close` did, and that it pairs names and values in order. Tests should confirm that `IDDokladu` returns -1 for an unknown number and the highest matching ID for a known one. They should also check that a `Udaj` query returning no row still yields `Nothing` to callers.